The host's list of scene UI nodes does not cover the toast's background sprite or the invite popup's title, details, accept control and picture. Code and tests that show or check an incoming invite or a toast cannot reach those nodes. The host should expose them.

The host keeps a string table of scene paths. Entries have the form "Popups/{o}/..." or "UI/{o}/..." with an optional ":Type" suffix such as UILabel, UISprite or UIButton. Under Popups it already lists the Spinner and its parts, the Toast label and Share/Frame/SubTitle. The Invite popup has no entries, and the Toast has no background. The multiplayer manager is gaining real invite handling backed by Photon, and a Peer test client can now send invites and messages. So the invite popup has to be resolvable, or nothing can fill it in or assert on it.

I'll add the invite paths next to the Toast entry, following the existing pattern: Title and Details as UILabel, Texture as UITexture, and Toast/Background as UISprite. I'll leave Yes untyped, as Share/Frame/SubTitle is. That way the host probably only creates a bare node and does not pin a component type I'm unsure of. A test should check that an incoming invite fills Title and Details and that Yes accepts it.